Local variables across the services use mixed naming: PascalCase, snake_case, underscore prefixes and typos. In the second-opinion email builder, the report link variable is PascalCase, unlike nearby locals. Bring it in line with camelCase so the code reads consistently, without changing any output.

The method builds the second-opinion notification body in a StringBuilder. It forms the report link from the PatientWebURL app setting, "/view_report/" and reportCode. It stores that string in a local named RequestUrl and uses it twice in one appended row, once as the href and once as the visible text. The PascalCase name reads like a property or type, and it clashes with camelCase locals such as mailMessage. The same cleanup covers other services: SmtpServer becomes smtpClient, fromAddres becomes fromAddress, patient_list and role_val become camelCase, and underscore-prefixed service locals lose the prefix.

I rename only the local to requestUrl and update both uses in that row. The concatenation, markup, comments and the notes branch stay as they are, so nothing observable changes. This is a purely local rename, so no other code should be affected. A test, if one is wanted, should assert that the generated body still contains the URL built from PatientWebURL plus "/view_report/" plus the report code in both positions. It should also check that the notes section is added only when notes is non-empty.